The attribute lookup methods across the AppDataContract classes wrap every switch case label in redundant parentheses, for example `case (XmlManagedMsg.AttributeEnum.XmlElementAttribute):`. This is noisy, differs from ordinary C# style, and may trip style analyzers. We want plain, unparenthesized case labels throughout these classes. Behavior must stay exactly the same, so the same attributes come back for the same inputs.

Today the field-level lookup switches on `attributeName` inside blocks guarded by a `fieldId` check, for example `fieldId == 11461984`. The class-level `getClassAttribute` switches the same way. Each label is a constant `XmlManagedMsg.AttributeEnum` member written in parentheses. The parentheses add nothing. A parenthesized enum constant is still a constant pattern, so the compiler treats it the same as the bare member. Taking them out is purely cosmetic and changes neither matching nor which attribute object is built. The returned objects stay as they are, including the `XmlElementAttribute` with unqualified form, the `IMWSDataMember`, and the `XmlRootAttribute("App_DeleteSubclientPolicyReq")` with an empty namespace and `IsNullable = false`.

I'll strip only the parentheses and leave the case bodies untouched. The same pattern appears in the sibling contract classes, such as the DeleteSubclientPolicyResp, SCPolicy and CloneSubclientPolicyResp classes, and they need the same edit to stay consistent. That includes labels like `ListAttribute` and `XmlAttributeAttribute`. A check that the solution still builds should be enough. Existing serialization tests, if there are any, should still produce identical XML. A quick test could also confirm that `getClassAttribute` returns the expected root name for the `XmlRootAttribute` value.